Two achievements misbehave. Overriding the chaos lord achievement writes "defeat chaos lord_true" into the wrong slot instead of its own entry. Counter achievements only unlock when the count lands exactly on the target, so jumping past it never unlocks them.

In the chaos lord override branch, `set_achievement_to` is given `index`. That variable probably points at whichever entry the function was looking at before. It is probably not the "defeat chaos lord" entry. So an unrelated achievement gets overwritten with the chaos lord's true state. I'll resolve the slot explicitly with `give_indexof_achievement_with_name("defeat chaos lord_false", specialtag)`, the way other lookups locate an entry by name. That means the write always lands on the chaos lord's own record.

In the counter loop, once `themarker` is raised to `check_count`, the entry only completes when `targetcounter == themarker`. A count that moves in bigger steps, such as a species total that jumps from below a tier to above it, skips the exact value and never unlocks. Changing the test to `<=` fixes this. I still need to check whether entries that are already complete are filtered out before this point, so a later, higher count doesn't fire the unlock text again. Tests should cover a single-step kill counter reaching its target, a count that overshoots a tier, and a repeated call returning no new text.